The OCX import still carries the old full conversion path next to the lightweight one, and that leaves dead helpers and stale imports across the importer. Panel helpers such as the transverse-bulkhead check only serve that old path. We want the importer reduced to what the lightweight conversion uses, so it builds without ambiguous names and is easier to maintain.

Today `ConceptPanelExtensionMethods` is a single static class. It holds contour helpers, `GetBoundingBoxFromOuterContour`, and `IsTransverseBulkhead`. That check returns false for a null panel or a null `FunctionType`. Otherwise it matches the function enum against the bulkhead values, `GDSCSolidFloor` and `GDSCTrippingBracket`. As far as I can tell, its callers sit in the full conversion path (`VesselConverter.Convert`, the `PanelConverters` list and the heavy constructors), which is going away in favour of `ConvertLight`. Once that path is gone, the method has no purpose here. I still need to search for any caller that remains before I drop it. I would rather delete it than leave it unused: the bulkhead enum list would quietly drift from what the light converters decide.

Pruning namespace imports across files changes how short type names resolve. `BoundingBox` could then bind to a different type than the `GALDALOR.Commons.StructuralModel.Services` one this file means. So I pin it with a using alias, the same way other files alias `Panel` and `Plate` to the OcxConceptModel types. I also make the class `partial` so panel-related extensions can live in a separate file without growing this one. That needs a check that no other declaration conflicts. Tests should confirm that `GetBoundingBoxFromOuterContour` still returns the same box for a known contour, and that the importer still builds and runs `ConvertLight` end to end.